Across the codebase, log calls name the message severity in several spellings: Normal, Info, Error, ERROR, Warn. These no longer line up with the logger's severity set, and the service install and uninstall helpers still use Normal. Every call should use the one consistent set of severities, so the code builds and the service messages are logged at informational level.

This file installs and removes the Windows service. It writes three status messages through GlobalVars.Singletons.Logger.WriteLog, all tagged GlobalVars.Log.MsgTyp.Normal. The first reports a finished install. The second reports a finished install whose recovery settings failed, with the error code, which happens when res is not 0. The third reports a finished uninstall. The severity names are being settled on lowercase members (info, warn, error), so Normal probably no longer resolves. Other files are moving Error, ERROR and Info to the same lowercase names. Here the right match is info. Even the partial-failure message stays info rather than warn, because the install itself succeeded and I don't want to change how these messages are classed while renaming.

The message texts, the res check and the serviceMode flag all stay as they are. The other logger callers in the project still need a look for leftover old names. A test should confirm the project compiles and that each of the three messages is written at info level.